The POS payment form and several other forms call `MsgBox.ShowMessageFarsi` and `MsgBox.ShowMessage` with a different first argument on almost every call site: `MsgBox.MSG_Info.M_Okey`, `MsgbuttonType.OK`, `MsgBox.ResultFlag.RightToLeft`, `MessageType.Warning`, `MessageBoxStyle.MsoMessageBox`, and others. These values probably do not all match the parameter the message box actually takes, which keeps the forms from building cleanly.

All these call sites should pass one default value in that position. Every message's text, title, button captions, buttons, icon and default button must stay exactly as they are. The error and warning dialogs, such as "please set the POS port", should appear just as before.

In this form, most branches of the bank/POS connection switch end the same way when the account setup is incomplete. They show a Farsi exclamation dialog through `MsgBox.ShowMessageFarsi`, passing `MsgBox.MSG_Info.M_Okey` as the first argument, then `break` or `return`. The cases covered are:
- a missing COM port
- a missing IP and port
- a missing IP alone
- missing serial, acceptor or terminal ids
- an unsupported network bank
- an account not set to online

In every one of them, the remaining arguments are identical: a single "تایید" caption, `MessageBoxButtons.OK`, `MessageBoxIcon.Exclamation` and `MessageBoxDefaultButton.Button1`.

The trouble is the first argument. Across the forms I am touching, the same position receives values from several different types:
- `MsgBox.MSG_Info.M_Okey`
- `MsgbuttonType.OK`
- `MsgBox.ResultFlag.RightToLeft`
- `MessageType.Warning` / `MessageType.Error`
- `NortaroComponents.MessageBoxStyle.MsoMessageBox`

They cannot all be the declared parameter type. Probably some of them are stale or resolve to nothing, and that is what breaks the build. I still need to look at the `MsgBox` signatures to confirm which type the parameter really is.

I want a single value that compiles no matter which of these the parameter turns out to be. The literal `0` does that. C# converts the constant zero implicitly to any enum type, and it is obviously valid for an integer parameter. That lets me fix every call site the same way without first settling the parameter's exact type.

I considered two alternatives:
- **Picking one of the existing enum members and using it everywhere.** This would require the member to exist and belong to the right type. That is the assumption that already failed.
- **Adding an overload without the leading argument.** This would touch the shared `MsgBox` component, which I don't want to do for a call-site cleanup.

The edge case is what `0` means to `MsgBox`. If the parameter is an enum, `0` is its first or zero-valued member. That member may not be the style the old names intended, for example right-to-left or an "OK" info style. I need to check how `ShowMessageFarsi` and `ShowMessage` interpret that value.

For `ShowMessage`, right-to-left layout is still requested explicitly through `MessageBoxOptions.RightAlign | MessageBoxOptions.RtlReading`, and I am not touching those options. For `ShowMessageFarsi`, I expect the method itself to handle Farsi layout, but I should confirm that a zero first argument does not change alignment or icon behaviour there.

Nothing else in these call sites should move:
- The message strings stay as they are.
- The icon and button arguments stay as they are.
- The surrounding control flow stays as it is.

Control flow matters here. In the serial and network sale branches around the send logic, the code deliberately uses `return` instead of `break`, because code after the switch would otherwise still send a request. Those `return`s must survive untouched, as must the plain `break`s elsewhere. The same substitution also applies to the other forms that use the mismatched names: the production order form, the invoice item form, the product form and the cheque form. Further call sites across the project probably need the same treatment, so I'll search for every `ShowMessage` and `ShowMessageFarsi` call whose first argument is a named style or flag.

For verification, the first check is that the solution builds with no errors at these call sites. Beyond that, I would check the behaviour that matters to the user:
- Selecting a serial POS bank with an empty `ComPort` shows the port message and starts no sale.
- Selecting a network bank with a missing IP or port shows its message, and for the branches that `return`, no request is sent.
- A non-online bank account shows the "not set to online" message.
- Each dialog still renders right-to-left, with a single confirm button and the exclamation icon.